Opening the FAQ breaks when the remote FAQ download times out or is cancelled, instead of showing the FAQ bundled with the app. The stream the FAQ is read from is also never closed. The FAQ should always load and should not leak the stream.

Today the loader calls GetRemoteStream and catches only HttpRequestException, setting stream to null so the embedded "PelreRa.GlobalResources.faqs.xml" resource is used. A timed-out or cancelled request probably surfaces as a TaskCanceledException, which derives from OperationCanceledException rather than HttpRequestException. So it escapes the catch and the fallback never runs. I'll use an exception filter that accepts both types. I won't catch everything, because other failures should still show up. GetRemoteStream still needs a look to confirm how a timeout actually reaches the caller.

Neither the XmlReader nor the underlying stream is disposed now. I'll wrap the reader in a using declaration and set CloseInput = true, so disposing the reader also closes whichever stream was chosen, remote or embedded. XDocument.Load reads the whole document into memory, so the later query over Descendants("Faq") probably doesn't depend on the reader still being open. A test should force the remote fetch to time out and check that the bundled FAQ entries come back.